When no speech prefab is available, Speech.Create quietly builds its own balloon out of plain objects. The game never takes that path, because it always has the prefab, so the balloon it produces is not one the game shows. Speech bubbles should be created only from the game's prefab, as the game itself does.

Today Speech.Create asks PrefabData.GetSpeech for the prefab. If that returns null, it calls Build, which creates a "speech" object holding a sliced SpriteRenderer "balloon" (using SpriteCommon.GetBalloon), a "text" object with CustomText, and a Speech component. Only a test set PrefabData up without the speech prefab. That means the behaviour it checked, letters appearing one at a time and then the bubble expiring, ran on a hierarchy built by hand rather than the real prefab. I'll make Create always instantiate the prefab and then call Init, and delete Build.

With a missing prefab, Instantiate will now fail loudly instead of handing back a balloon of a different shape. That is the right outcome. I can't keep a second construction path just so it can be tested. The SpeechShowsItsTextLetterByLetterThenExpires test has to go, and the TouchTests header should stop listing Speech among the pieces it covers. The wagon test setup no longer needs SpriteCommon.Init or a UI instance for this purpose. Whether SpriteCommon.GetBalloon is still used anywhere else still needs a look.